The C lessons, including pass-by-pointer, describe their metadata and grading plans with named arguments that no longer match the parameter names their shared base now uses. The lesson metadata arguments tier, topics, recommendedReading, visibleTestIndex and the PlanFor arguments requiredStandard, validation, starterCode and assessment need to line up with the current names. Until they do, the lessons probably fail to compile. The labels are also misleading: the index 38 is the lesson number, and the null in the plan concerns allowed standards, not an assessment.

The pass-by-pointer lesson builds its descriptor with named arguments: tier 3, prerequisites on 80601, topics, estimatedMinutes 8, an empty recommendedReading, runtime ClangC, visibleTestIndex 38 and the ClassMembers shape. BuildClangPlan calls PlanFor with requiredStandard "c17", a StdoutEquals validation of "x = 42\n", starterCode, introduced, a null assessment and references. The parameter names these arguments target have probably changed on the shared base types, so these names no longer bind.

I'm renaming the arguments to match. In the descriptor they become Difficulty, Prerequisites, Tags, EstimatedMinutes, Antipatterns, Runtime, LessonNumber and Shape. In PlanFor they become std, assertion, starter and allowedStandards. I could switch to positional arguments, but that would hide which value fills which slot, and it would break silently if the parameter order changed. Named arguments keep each meaning visible. Every value stays the same, including 38, the c17 standard, the expected output and the starter text. The one thing to confirm is that recommendedReading maps to Antipatterns and assessment maps to allowedStandards; both are empty or null here, so nothing is lost. LessonKind.Challenge stays positional and must stay in its current position.

The sibling lessons 80500, 80501, 80600, 80601 and 80603 need the same edit, and I'll have to look for any other lessons still using the old names. The build is the main check. Beyond that, a test should pin down that this lesson keeps difficulty 3, prerequisite 80601, lesson number 38 and the expected stdout "x = 42\n" under c17.